The `Cars` helper, which builds five cars in a diagonal row, sets each car's active state inside a second LINQ `Select` that mutates the object and returns it. Hiding a side effect in a projection is hard to read. The helper should keep the same cars, names, positions and active state, with the activation done as a plain loop.

Today `Cars` does a `Select` over `Enumerable.Range(0, 5)` that calls `Obj` with the prefix plus index, the parent, and the position `(-1.6f * i, 0, -3.1f * i)`. It then does a second `Select` whose lambda calls `SetActive(active)` and returns the car, and finally `ToArray()`. The side effect only runs because `ToArray` forces the lazy query. Anyone reading it, or later reordering or removing the materialization, could be caught out.

I'll build the array first with the single `Select` plus `ToArray`, then run `SetActive` in a `foreach`, then return the array. The order in which things happen per car changes slightly. Now all five are created before any is activated or deactivated, instead of each being toggled right after it is created. I expect that not to matter for scene setup, though it's worth a quick thought if `Obj` somehow depends on sibling active state.

The return type, count, names and positions stay identical. A test should check five cars at the expected positions, and that `activeSelf` matches `active` for both true and false.